The guild member row UI and a similar row view use unclear local variable names. The display object that is handed to `grid_hero_.BindData` is called `_newBuf`, and the guild title lookup result is called `iterator`. Neither name says what the value holds, which makes the code harder to read and review. These locals should have descriptive names, and runtime behaviour should stay exactly the same.

The member row refresh builds a `BasicUserInfo` from `MemberInfo`, copying over `show_hero`, `name`, and `level` with an int cast, and passes it to `grid_hero_.BindData`. The local that holds it is `_newBuf`, which reads like a leftover buffer and not a user snapshot. Further down, the code fetches a `GuildTitleRecord` via `TableManager.Instance.guild_title_.GetRecord(MemberInfo.title)` and stores it in `iterator`, even though nothing iterates. It null-checks it and then resolves `title_name` through `Table.StringTable.getValue`. I will rename these to `userInfo` and `titleRecord`. The other row view that binds `Info` into its `grid_hero_` repeats the same `_newBuf` pattern, so I rename it there too to keep the two consistent.

I considered pulling the repeated `BasicUserInfo` construction into a shared helper. I'm not doing that here, because the two sources (`MemberInfo` and `Info`) are probably different types, and a helper would turn a pure rename into a structural change. Each new name is used only within its own block, so nothing else depends on it. The null check on the title record, the flag activation, and the red-packet condition all stay as they are. No test is needed beyond confirming that the code compiles and the rows render the same hero, name, level, and title text as before.